The shared command object on the visualisation base exposes members with unclear names, such as zj, zl and zm, that the element code reads for the default text style, a run-state flag and a flag passed to aligned text drawing. People reading or maintaining the win-controls elements cannot tell what these mean. The members should be accessed under descriptive names everywhere, with rendering and initialization behaviour unchanged.

This element reads three members of __GlobalContext.Visuelembase.Commands whose names carry no meaning. In the constructor it assigns zj to TextProperties as the default text style. In the value-text drawing path it passes zm to DrawTextAligned. In the initialization branch it combines zl with ClientDataIndex == -1 to decide whether ClientDataIndex becomes 0. Other element files read the same members: one has a comment that still says "only when zl is false", and other files use zt and bbh. So the renaming is wider than this file. The Commands members get descriptive names: Texts, IsRunning, IsPaused, SourceBuffer and IsDirty. Every reader in the project has to switch over together, or the build breaks.

I am only updating the access sites here, not adding wrapper properties. Keeping the old names as aliases would leave two spellings in use, and the cryptic one would stay. The semantics must not move. The non-short-circuit & in the ClientDataIndex check stays as it is, and zl maps to IsRunning with the same truth sense. The comment in the other file that mentions zl probably needs its wording updated too. A test should confirm that the element still initializes ClientDataIndex under the same conditions and draws value text the same way.